The screens that check for administrator rights or look up users do not agree on what to call things. The same administrator flag appears as Admin in one place, AdminUser in another and IsAdministrator in a third. Find and lookup options mix bare names like UserID and TransactionID with By-prefixed ones. This makes the code hard to read and search, and it breaks whenever the shared library settles on one spelling. Every caller should use one consistent set of names, with `User.UserAccessFlag.IsAdmin` for the administrator check. Which users are listed and who counts as an administrator must not change.

In the users form, the code picks which users to load from `_ShowAllUsers`. With show-all on, an administrator gets `AllInternalAndAdminUsers` and anyone else gets `AllExternalandInternalUsers`. Otherwise it loads `AllInternalUsers`. When `_CurrentUser` is not an administrator, the form checks that another administrator exists: it finds users by `ByAllowedUserAccessFlag` with the Admin flag and loops over them. Later it looks up the group assignment with `UserGroupAssignmentList.FindEnum.UserID`. Elsewhere the same administrator test is written `AdminUser` or `IsAdministrator`. Lookups use `UserID`, `TransactionID`, `IsActive` and `DBFindByEntityID`. Names like that only drift apart when nobody has chosen one convention.

The convention I am adopting uses `IsAdmin` for the administrator flag and a By prefix for keyed finds: `ByUserID`, `ByTransactionID`, `ByEntityID`, `ByGroupAndEntityID`. For list-style finds I use descriptive names: `InternalUsers` and `AllActiveUsers`. I am renaming references only and leaving logic alone, so this stays a safe, mechanical pass. I could keep aliases for the old names, but duplicate enum values would keep the inconsistency alive and let it creep back. So I update the callers instead. The enum declarations themselves probably live in the shared library, and I still need to confirm they expose exactly these names.

Every caller has to change together, because a single missed reference won't compile. That covers the users form, ucInmate, frmRepeatBill and frmPasswordEdit, and I will search the whole project for the old spellings. Some flags and finds I rename into each other. Admin, AdminUser and IsAdministrator must all have meant the same flag, and `IsActive` must match `AllActiveUsers`, or someone's rights or lists would quietly change. I need to check that before merging them. A test should confirm that the default user list is still internal users only. It should check that show-all still splits by administrator status. It should also confirm that the other-administrator check and the group-assignment sync behave as before.